The shared parsing and buffer helpers used by every connection class have one- and two-letter method names such as B, Y, Q, R, U, f, m, t, W, K, T, p, d, G, C, N, M, FX and z. Reading a config handler or the frame receive path means looking up what each letter does. That slows reviews, and it makes mistakes easy to miss, for example reading an int where a long is meant. I want these helpers to have descriptive names that say what they do. They should be used consistently in the AMQP 1.0, AMQP 0.9.1, MQTT and STOMP connections, and nothing should behave differently.

Right now each HandleConfigSetting is a long chain that calls setting.B("Name") to check which setting this is. It then calls setting.Y() to tell a query from an assignment, and pulls the value with Q(), R(), U() or f() for an int, long, bool or string. The SenderSettleMode query takes the link name from m(), and the STOMP AckTransactionId setter uses t(). On the byte side, receiveBuffer and pendingBytes use W() to clear, K(data) to append, T() for the length, p(0, 8) to peek at the header bytes, d(0, 8) to drop them, G(bytes, offset, count) to append a slice and C() to copy everything out. ByteStream.N compares two byte arrays. EncodingHelper has M() for a fresh message id, FX(string) for string-to-bytes and z(value, 4) for the delivery tag. None of these names tells the reader any of this.

Since the meaning of each call is clear from how it is used, I'll rename them to match. The FrameReader calls become IsNamed, IsQuery, GetInt, GetLong, GetBool, GetString, GetParameter and GetValue. The buffer calls become Clear, WriteBytes, GetLength, GetBytes, Remove and ToBytes. The static helpers become BytesEqual, NewGuid, StringToBytes and LongToBytes. I thought about adding well-named wrappers that forward to the old methods, or just putting comments next to the calls. Wrappers would leave two names for the same thing and the short ones would keep getting used. Comments drift out of date. A direct rename across the helper classes and all their callers leaves one name per operation.

One detail to watch: K(data) and G(bytes, offset, count) both become WriteBytes, so they turn into overloads. I need to check that the helper class has no other WriteBytes with an overlapping signature, so the compiler still picks the right one. I also keep t() and f() as separate names, GetValue and GetString. I haven't confirmed they are the same thing, so merging them would be a guess.

Everything else stays exactly as it is. The & 0x7FFFFFFFL masks on MaxFrameSize and MaxLinkCountPerSession stay. So does the width of 4 passed to LongToBytes for the delivery tag. Header handling still waits until GetLength() reaches 8, peeks at the first 8 bytes, and removes them only after a header matched. The partial-send path still writes the unsent tail, starting at GetLastSentCount(), back into pendingBytes. The error codes and messages don't change.

The same rename has to happen in the helper class definitions and in every caller. That includes the AMQP 0.9.1 Reset and its nested HandleConfigSetting, the MQTT option handler and GetReadyToSend, and StompConnection's handler and pendingSendBuffer check. After that I'll search the project for any leftover single-letter calls on these types. I'll also check whether anything finds these members by name as a string, since the compiler would not catch that.

The existing tests should pass without changes. I'd still want some of them to fix the behaviour in place. First, setting each config value and reading it back, including the bool and long ones. Second, SenderSettleMode against a missing link, which should still raise 202. Third, an AMQP header and a SASL header arriving split across two reads. Fourth, a send that would block after a partial write, which must leave exactly the unsent bytes pending and report them. Fifth, a check that the delivery tag is still four bytes.